In UIScreen, the aspect-ratio helper and the scaled-width property each store their result in a temporary local and then return it on the next line. This adds noise without adding clarity. The code should be tidied so each returns its expression directly, with behaviour exactly unchanged.

The static method in UIScreen computes the aspect ratio from width and height, multiplies BASE_SCREEN_HEIGHT by it to get svWidth, divides that by BASE_SCREEN_WIDTH into relativeScale, and returns it. The property getter does the same with Screen.width and Screen.height and returns svWidth. Neither temporary is used again. In the method, svWidth is still worth keeping because its name explains the intermediate step and matches the comment above it. So I only drop relativeScale. In the property, the local adds nothing, since the property itself represents that value.

This is a pure refactor. The float arithmetic and the order of operations stay identical, so results, including the case where height is zero, do not change. No callers need updating. A test would just confirm that the examples in the comment still hold: the input that gives 853.3/1136 ≈ 0.751, and 1920x1080 giving about 1.0016.